In the packing view, articles that share the same article number are ordered as a tie-break by a barcode value rather than by the article's EAN. The order should follow the article EAN, so packers see a consistent, predictable order that matches the article data.

The sort for the pack item list has two branches. Both end in the same chain of tie-breakers: first cArtNr, then cBarcode, then cName. That makes cBarcode the secondary key whenever two items share an article number. The wanted order is by the article's EAN, and the item exposes that as cArtEAN. So in both branches I swap cBarcode for cArtEAN and leave the rest of each chain as it is. That includes bNichtsGepackt, the empty-production-items check, nSortOhneAnzahlGepackt, and cName as the last fallback.

The two branches need to stay symmetric, or the order would change when the mode switches. Items with an empty or null EAN will still fall through to cName. I should probably check whether cBarcode is still used anywhere else in the view before dropping it from here. A test should build items that share a cArtNr but have barcodes and EANs that sort in opposite directions. It should then assert that the resulting order follows cArtEAN in both branches.